Several drawing calls in the Edit Profile screen size visual details with a named constant that means something unrelated. The tab marker's corner radius and the price coin's size and text offset all borrow `PreviewReach`. If anyone retunes that preview value, the tab pill's rounding and the price line under each tile shift without warning. These visuals should keep their current look and stop depending on an unrelated setting. The same cleanup is going on in other screens.

In `EditProfileScreen`, the orange tab marker behind Avatar/Frame is drawn with `PreviewReach` as its corner radius. The price row under a tile passes `PreviewReach` to `CoinIcon.DrawCoin` as the coin size, and starts the price text at `startX + PreviewReach + 4f`. The comment just above says the coin is 18 wide plus a 4 gap. The centring math uses a literal 22 and the coin centre sits at `startX + 9f`, so the layout assumes 18. The code therefore works only because `PreviewReach` is currently 18. The name describes how far the preview reaches, which has nothing to do with pill rounding or coin size. Tuning it would break the price centring, since the literal 22 and 9 would no longer match.

I am replacing those uses with the literal 18 the surrounding math already assumes. The text x becomes `startX + 18f + 4f`, which mirrors the comment's "18 plus a 4 gap". I could introduce a new constant such as a coin size, but the centring line and the +9 offset already use literals, so writing the value inline keeps the block consistent and readable.

Rendering should be pixel-identical as long as `PreviewReach` is currently 18, and that needs a quick check before I swap it. I'll also check whether `PreviewReach` still has real uses afterwards. Other screens get the same treatment with their borrowed constants. A visual or snapshot check of the tab strip and a priced tile should show no change. A useful check is that the price text's left edge stays 22 px from the coin's left edge.